The yearly trial balance report has no automated test, so a regression in its figures or in how it keeps the signature and place the user types goes unnoticed until an accountant finds a wrong report. I want a test that builds a small ledger with opening balances and a few journal entries, runs the yearly trial balance, and checks the opening, period and closing debit and credit for each account against totals worked out by hand. It should also check that the printed report balances, that the signature appears on it, and that the signature and place are saved for next time.

The test class already has helpers that create accounts and post journal entries, plus a Run wrapper, form opening, and access to the previewed report with column totals. The general journal test uses them. Nothing yet seeds the Opening table, and nothing reads the RPT_Barande work table that the yearly trial balance fills. FrmRpt_Barnce_Yearly is driven through DT_Yearly, txtSig1, txtplace and Button3, and those are the controls the test exercises.

Opening balances have to come from the Opening table. A journal entry would count as period movement, not opening. So I need a small helper that deletes any Opening rows for the date and inserts triples of account, debit and credit. It uses the fixed com_id '01', off_id '01' and don_id 'T5' values. Those probably need to match whatever the Accounts and Journal helpers use, so I should check that. Deleting by date_work first keeps reruns idempotent.

For the assertions I compare one string per account: the six columns, open_amt_dr through close_amt_cr, each formatted as a whole number. A failure then shows the full row at once. The scenario is chosen so it is easy to verify by hand. Cash opens at 1000 against capital. Expense 300 is paid in cash and revenue 500 is received in cash. Cash therefore moves 500 dr and 300 cr and closes 1200 dr, capital stays 1000 cr, and expense and revenue carry only period amounts. The account codes get the year appended, so this run cannot collide with accounts from other tests. The year 2032 is far from any real data.

Edge cases: both journal dates fall before the 7/1/2032 report date, so they should both be included. That needs a check: if the report is meant to run as of that date rather than over the whole year, the expected numbers still hold. The closing columns should net each account to a single side, so cash shows 1200 0 and not gross amounts. Comparing the sums of close_amt_dr and close_amt_cr over the report catches a report that does not balance. The Lao signature and place strings check that Unicode text round-trips both into the Text45 report object and into the Header row with ID '20' and off_id '01'. That row is where the form presumably remembers Signatur_1 and Locate_Bill.

The test has to pin down four things: the four balance rows, the preview type being CrystalReport_Barance_Yearly, equal closing totals, and the saved header fields. No production code needs to change for this, unless the run exposes a bug. The form is closed at the end, like in the other tests.